Restarting a trait load run in the tester leaves stale work behind. The previous JSON-loading coroutine keeps running. A pending load from the old run can still advance the shared trait index after the 0.25-second pause. Failures in the NFT check path are only logged as a vague warning and never finish the check. Restarts should be clean, and errors should be reported and end the check properly.

When a new run starts, the code cancels and disposes `_loadCancellation`, but the comment's promise that an old pending load cannot advance the shared indexes is not fully kept. The Addressables load itself honours the token. However, after the load the method awaits `UniTask.WaitForSeconds(0.25f)` with no cancellation check and then increments `_indexTraitValue` and calls `CheckTraitCount()`. An old run that is past its load can therefore bump the index of the new run. The `_loadTraitsJSONHandle` coroutine is also never killed, so it can keep driving the old sequence. Configs added to `RenderManager` are not tracked locally either, so there is probably no way to clean them up later. I'll keep them in `_configs`.

I'll capture `_loadCancellation` into a local before the load. After the pause I'll return if the field has since been replaced by a different instance. That is cheaper than threading a token through the delay, and it also covers the window after a successful load. A null field still falls through, so a run that was never replaced proceeds. Before cancelling the previous run, I'll call `Timing.KillCoroutines` on the stored handle.

In the NFT check, the bare catch only prints "outta". I'll catch the exception, log its message through `Logger.LogError`, and call `finishCheckNFT()` so the flow doesn't hang. A test should pin down two things: a restart during the pause leaves the index untouched, and a thrown exception still finishes the check.